The numeric formatter is hard to read. The flag that records whether a format specifier contains '#' is named as though it meant "non-zero", but it actually marks the printf alternate form, which makes the hex branches prefix "0x" or "0X". The "lf" branch also wraps an argument in a conversion it does not need. Please tidy both so the code says what it does, with no change to the formatted output.

Today the formatter loops over the symbols "#" and "l" and sets a boolean when the specifier contains '#'. Both are stripped before the call to PrintfFormat. For the "x", "X", "lx" and "lX" types, that boolean decides whether "0x" or "0X" is prefixed literally. In printf terms, '#' is the alternate-form flag. The current name, hasNonZeroSymbol, suggests something about zero values or zero padding, which it does not track. I'll rename it to hasAlternateForm in all six places: the declaration, the assignment, and the four hex branches. It's a local variable, so nothing outside the method is affected.

The "lf" branch passes System.Convert.ToDouble(arg_d) to PrintfFormat.SprintF. From its name and use, arg_d is probably already a double, which would make the conversion a no-op. I still need to check its declared type. If it is anything else, dropping the conversion could change which SprintF overload is chosen or what gets boxed. I'm keeping this to pure cleanup, in line with the tidy-up elsewhere: dropped redundant byte casts and clearer local names. I'm not reworking how '#' is detected, for example by testing Contains once outside the loop. That would widen the change for no gain in behaviour.

A test should pin down that "#x" and "#X" still produce the "0x" and "0X" prefixes, and that the long hex forms behave the same way. Specifiers without '#' should get no prefix. An "lf" value should format exactly as it did before.